In the real-name confirm handler, the local variable holding the ID card number is misspelled "identityCarNumber". It doesn't match the input field it comes from, and it reads like a car number. Rename it so the code is clearer to read. Behaviour stays exactly the same.

OnConfirmButtonDown reads the text of name_if and identityCardNumber_if into locals. The second local is called identityCarNumber, which drops the "d" and no longer matches the field it comes from. It is then used in the empty-input check and passed to ApiRepository.Instance.RealName. Nothing is broken, but the typo makes a reader stop and wonder whether a vehicle number is involved. I'll rename it to identityCardNumber to match the input field name.

The local is used in only three places: the declaration, the IsNullOrEmpty check, and the RealName call. All three must change together, and nothing outside the method depends on a local's name. I'm not touching the empty-input rule, the error popup text, or the success and failure callbacks. Format checking stays with the server, as the comment says. A test only needs to show the method still compiles and behaves as before: it rejects an empty name or an empty ID, and otherwise calls RealName with both values.